In the players menu a long user name runs past its row on a single line, and when there are more players than the menu window can hold, the rows below the window cannot be reached. Menu texts should wrap to the width they are given, and a list taller than its window should scroll by dragging. Today a longer roster cannot be used properly.

The fix is really two things, and I want one interface test that pins down both. Menu texts need to be laid out against their own width. The player list needs to scroll when its rows are taller than the window. I am not sure how the text layout and the list behave today; they probably put each text on one line and place rows without any scroll offset. The test starts the game, pauses, and adds nine users to ApplicationFactory.DTO, so there are ten in all, with totalUsers kept in step. It then opens PlayersMenuOpen. Ten rows of 48 in a window of 400 overflow it, so the list has to scroll. One name, "Anne Bonny of the Revenge out of Tortuga", is too long for its 320 width (240 pixels at this height).

The test finds every "player(Clone)" MELVIZOText and expects exactly ten. The long name's textComponent text must contain a line break, and its rendererCache bounds must be no wider than its width, so the wrap has to actually fit and not just insert a break. "Player 2" must stay on one line, which guards against breaking short names. For scrolling, I record the long row's y position. Dragging chooseUserMenu/list up by 100 and waiting 6 frames must move the row up by 100. Dragging back down by 400 must return it to its starting y, to one decimal place. That pins down that scrolling stops at the top of the list and does not overshoot.